The rider tests keep their own private copy of the vector-closeness assertion, and it is identical to the one in the road tests: it checks that the difference has a magnitude under 0.001 and prints both vectors on failure. Two copies of the same helper can drift apart, so one suite could become stricter or looser than the other without anyone noticing. I want a single shared definition of that assertion for both suites. The tolerance and the failure message must stay exactly as they are now, and every existing check must keep its behaviour.

RiderTests has a private static Near(Vector3 expected, Vector3 actual). It asserts that (expected - actual).magnitude < 0.001f, and its failure message is expected + " != " + actual. RoadTests has the same method, also private static. RiderTests calls its copy in several places. The crash tests use it for the dead replacement's position. The CopyTransformsRecurse test uses it for positions and euler angles of the source, the arm, the hand and the cape. The animator test uses it to check that the sardar sits at sardarpos. The whole reason for the change is the duplication: the same tolerance lives in two places.

I could move the helper into a new static assertion class. With only two suites using it, though, the smallest change is to keep the RoadTests version as the one definition, make it internal, and have RiderTests call RoadTests.Near. Internal is enough because both test classes are in the same assembly, probably, since they share fixtures like the s scene object. I should confirm that the two classes are not split across assemblies before I rely on internal visibility. Making it public is not needed.

The behaviour has to stay identical. Both bodies are the same today, so switching callers changes neither the threshold nor the message. The strict less-than comparison and the 0.001f value stay as they are in RoadTests. One thing I need to watch is the euler angle comparison in the CopyTransformsRecurse test. Euler angles can wrap, so 0 and 360 compare as far apart. That is existing behaviour and the shared helper keeps it. It is not something to change here.

Apart from RoadTests's modifier, nothing outside RiderTests needs to change. Inside RiderTests, I delete the private Near and qualify every call. I should search for any other unqualified Near in the file so it still compiles. No new test is needed. The existing rider tests already pin the behaviour down, and they should pass unchanged once they call the shared helper: the dead replacement at (1 - 1.6, 0.4, 2) and at z offset 3, the copied transforms, the cape at (10, 11, 12), and the sardar position.